The multi-language labelled exponential input controls do not show their labels properly at run time. On the asphere nominal dialog, the conic constant and radius fields should show their resource-key label text, and each input box should sit fully inside its control without overlapping its label. The label text should also be refreshable when the display language changes.

Right now `CtlExponentialMLangInputStringLabel` sets `LabelText` only inside the `LabelResKey` setter, by passing the new value straight to `ResManager.GetString`. The text is fetched once, at the moment the designer code assigns the key, and never again. Whatever the resource manager returns at that point is what stays, and an empty key still goes to `GetString`. Nothing outside the control can ask it to reload either. I'll move the lookup into a public `LoadResource` that skips an empty key, and call it from the setter and again from `OnCreateControl`, so the text is current when the control is first shown. Loading in the constructor is no use because the key isn't set yet. I'll also have the class implement `IMLangComponent`, which probably lets the existing language-switch code call `LoadResource` on it. I still need to check that interface's members against this method.

Because the label is AutoSize, its size follows the loaded text. So the fixed label and box positions in the base class have to give way to placement done in `OnLayout`. The unit subclass also has to do its narrowing in `OnLayout`. The test should open `FrmAsphereNominal` and, for the `KCircularConeConst` and `RRadius` inputs, check three things: the label reads "Res_" plus the key, the label does not intersect the text box, and the box lies inside the control's client rectangle.